Today, asking for GPS positioning while a start-up is still running can launch a second, overlapping start attempt and duplicate the start-up windows. Once the user has denied location access, asking again does nothing. I want exactly one attempt at a time, and a fresh attempt after a denial.

StartGPS launches StartGPSCoroutine but does not mark anything while the coroutine runs. Update probably keeps starting GPS while m_b_GPSShouldBeUsed is set and m_b_GPSStarted is clear. If so, an EnableGPSPositionning call during start-up leads to a second coroutine and another "init" window. I'll set m_b_GPSStarted = true inside StartGPS itself, before the coroutine starts, rather than waiting for OnGPSStarted. That closes the window at the only point every attempt passes through. Guarding inside the coroutine would still leave a gap between frames.

The denial branch adds m_messageDisabledGps and then leaves the flags as they are. A later EnableGPSPositionning is then probably a no-op, because the manager still believes it has started. I'll clear both m_b_GPSStarted and m_b_GPSShouldBeUsed there, so nothing retries until the user asks again, and then it tries once more. Tests should check two things. Calling EnableGPSPositionning during start-up still yields only the expected windows. Enabling after a denial produces one new attempt with its windows, and the queue empties afterwards.